Several test classes each repeat the same steps to start a stage: go to the menu, pick a stage, and wait a moment. Some copies also unlock all stages and some do not. Any fix to stage startup has to be made in every copy, and the copies can drift apart. I want one shared way for tests to start a given stage.

Today AdsAndLinksTests and PlayerTests call ToMenu, then The<MainMenu>().PlayStage(0), then Wait(0.04f) inline. ShotTests and BonusTests each keep a private static PlayStage that also calls GameManger.Instance.UnlockAllStage first. MotionTests writes out the same four steps for stage 10. These are five variations of one idea. I'll add a protected static PlayStage(int index) to the abstract Play base class. It always unlocks all stages, then goes to the menu, picks the stage, and waits 0.04f. Then I'll remove the private copies and have every caller use the shared one. A virtual helper or a fixture would be heavier than these static test helpers need.

The one behaviour shift: the ads and player tests did not unlock stages before. Stage 0 should probably be playable either way, so unlocking ought to be harmless, but the ad counters such as Count("BannerView.Hide") still need a look. The existing assertions are enough to pin this down.